When a scripted command such as tap, down or drag targets an object whose screen point lies outside the screen, the fake finger still presses there and the script carries on. The result is a confusing failure further along instead of a clear error. A press point off the screen should be rejected at once, with a message that gives the point.

Right now Target resolves a named object (or coordinates) to a screen point through ScreenPointOf, and tap, down and the start of drag hand that point straight to the input layer. Nothing checks it against Screen.width and Screen.height. So if the handle has not slid into view yet, or the camera is still moving, the finger lands at a point no real user could touch. A test can then pass or fail for the wrong reason. I plan to add a small Press wrapper that throws an ArgumentException naming the point, formatted with Inv to whole pixels. The bounds are inclusive: 0 and the full width or height pass. I am wrapping only the press points. A drag's end point stays unchecked, because a real finger can slide off the edge.

The exception should surface as a "bad command" in the output. So the test helper that runs commands should assert that "bad command" never appears, which probably needs checking against how Execute reports errors. The train tests that drag SpeedHandle right away will likely hit this while the UI is still animating in, so they need a "wait 1.5" first.